The spinning rays don't spread evenly around the circle. With seven rays there is a visible gap where the last ray meets the first. Also, the "transparent pale blue" colour is fully opaque. Both should look as described: rays evenly spaced, colour transparent.

In the ray setup loop, each ray is rotated by i * (360 / numRays). Both operands are ints, so the step truncates. The existing comment says as much: with 7 rays the step is 51 instead of 51.43, so the spacing drifts and leaves a gap before the wrap. Making the literal 360f forces float division, so any numRays spaces exactly. That is better than rounding or a special case, and I can drop the stale comment. For numRays that divide 360, the angles come out the same as before, so nothing shifts there.

paleAlphaBlue is labelled transparent but passes 0xBCFFFEFFu to ZB_Colors.HexToColor. If that helper reads the last byte as alpha, which is probably the case but still needs a check, then this is opaque, and 0xBCFFFE00u gives the intended transparency. Callers that relied on it being visible need a look. A test should check paleAlphaBlue.a is zero and that ray angles for 7 rays step by 360/7.